The picking workflow screens (picking menu, order, line list, location, info, batch list, shipment) and the delivery service list exist in the app, but navigating to them by name fails because they aren't known to the navigation system. Users can't reach these picking screens; they need to open normally.

The Prism container setup registers pages for navigation by string key, and the picking section currently covers PickingUnitPage, PackageListPage and ShipmentAddressPage, then moves on to goods receipt pages. The other picking pages and DeliveryServiceListPage are probably already built with view models and referenced by name in navigation calls, but without a RegisterForNavigation entry Prism can't resolve the key, so navigating to them fails. The fix is to register each one in the same block, with the string key matching the class name exactly, as the neighbouring entries do. A typo between key and navigation call would only show up at runtime.

I'm keeping the generic RegisterForNavigation<TView> form with explicit names rather than switching to view-model-first registration, because that is how the rest of the file works and the view models presumably follow the convention-based lookup. I still need to check that each navigation call uses these exact keys. A test should resolve every one of these keys from the container and confirm each page navigates.